The star-value display method in NftStartValueCrlNGUI carries clutter. A `BMGlyph _glyph` local is declared but never used, and each scale branch builds a throwaway `t_scale` variable only to assign it once. I want this tidied so the method is easier to read, with no change in how the star object is scaled or shown.

Right now the method declares `BMGlyph _glyph = null` near the shake-mode check, and nothing reads it. Further down, after looking up the button color via `BaiEggs_Data.instance().GetBaiEgg_BtnColor(starNum-1)`, each branch computes a `Vector3 t_scale` and then immediately copies it into `nftObj.transform.localScale`. In the non-null branch, an empty `_color.scale` gives `Vector3.one`, and anything else goes through `getScaleByJsonScale`. A null `_color` gives `Vector3.one`. The temporaries add nothing, and the unused glyph local probably just draws a compiler warning.

I'll drop the glyph declaration and assign the conditional expression, or `Vector3.one`, straight to `localScale`. The surrounding if/else stays; folding everything into one null-conditional expression would be terser but would obscure the fallback. Behaviour is unchanged, including the null and empty-string cases. It's still worth checking that `_glyph` isn't referenced later in the method, since it must compile. A quick check should confirm that `localScale` is still `Vector3.one` for a null color or an empty scale string, and the parsed value otherwise.